Every test class in the "Server" collection carries its own identical copy of the helper that points the client context at a fresh temporary copy of the bundled SQLite module database. When that setup needs to change, each copy has to be edited by hand, and the copies can drift apart. There should be one shared definition that every test class uses.

ClientHelpersTests defines a private static UseLocalServer. It copies Module/CyrotoModule.db from the base directory into a uniquely named .db file in the temp folder. It then sets fields on ClientLoginInfos.ClientLoginInfo: ISSCLocal and ISLocalService to true, LocalStartPath to the base directory with any trailing slash trimmed, both adapter and database type to SQLITE, DataSource to the temp file, and the integrated and attach flags to "False". MiscTests, DocsTests, CardsTests, CellTests, WelnoZoTests, SecurityTests and UniversalNormTests each repeat this body word for word. I plan to move it into one static LocalServer class in the Cyroto.Tests namespace and add a using static directive in each file. That way the existing UseLocalServer() calls compile without edits, and I don't have to rewrite every call site as LocalServer.UseLocalServer().

The shared method must be public or internal, not private, or the static import cannot reach it. Its behaviour must stay exactly the same, including a new temp copy on every call, because tests probably depend on starting from clean data. The leftover usings for System.IO or AppContext may no longer be needed in some files; they are harmless, but they need a look. There is nothing new to test. The existing server tests should pass unchanged, which shows that the setup is still equivalent.